Settings objects that wrap native memory can't be disposed reliably. Calling Dispose twice isn't guarded. If Dispose is never called, the native memory leaks because nothing releases it when the object is collected. Disposal should be idempotent, and finalization should clean up as a backstop. Tests should cover repeated disposal.

The wrapper classes such as FrequencySpectrum hold a native pointer in m_native and read it directly, for example when fetching elements through Module1.GetElements. Dispose(true) followed by GC.SuppressFinalize exists, but there is no finalizer. An undisposed instance therefore never frees its native data. Nothing visible marks the object as disposed, so a second Dispose call could probably free the same pointer twice. I want a finalizer that calls Dispose(false). I also want native access to go through a GetNative() accessor instead of raw field reads, so a disposed or already-released handle can be checked in one place rather than at every use site. The Dispose path itself probably needs to null out the handle and return early when it is already released. The other wrapper types and the settings class likely need the same pattern, and I still need to check them.

For tests, I'm extending the existing settings tests. Once their assertions are done, each test disposes the object twice, both the original settings and a modified clone. This pins down that repeated Dispose completes without throwing or corrupting memory. It also exercises a clone whose Method and WindowType differ from the original's.